When a Place is added to a Region that already belongs to an Enterprise (in both the Region and Region_FR trees), the Enterprise's lookups fall out of step. The new Place's units are never indexed, and the units of the Region's existing Places are lost from the Enterprise's unit lookup. Adding a Place should leave the Enterprise's place and unit lookups complete, and looking up a unit by its id should work.

Region_FR.Add sets the Place's Parent and then, if the Region has an Enterprise_FR parent, removes and re-adds the Region so the Enterprise rebuilds its lookups. Only after that does it call base.Add. So the re-registration walks the Region's Places before the new one is in the collection, and the Enterprise's place table never gets it. Worse, the Enterprise's Remove drops the units of the Region's Places, while its Add, through AdditiveUpdateOfHashtables, puts back only the region and place entries. Every Place added therefore wipes units the Enterprise already knew. The Region class in the other tree does the same.

I'm keeping the remove-and-re-add approach and fixing its order. base.Add moves ahead of the re-registration, and the Enterprise's additive update learns to put each Place's units back in _units. That keeps one code path instead of a separate incremental index. Since Remove and Add now run over Places whose units may have no Row, the _unitsByRow removal should skip a null Row. A test should add a second Place to an Enterprise-owned Region and check that an existing unit still resolves by id. It should also remove the Region and check that the new Place's unit is gone. The test should cover both trees.